The local that holds the schema class looked up for an object's class is called `objecInfo`. The name is misspelled and says less than it should. It should be given a clear, correctly spelled name so the attribute-loading code reads plainly. No behavior should change.

Right now, when the top object has an ObjectClass, the code asks the schema for that class and stores the result in `objecInfo`. It then builds a case-insensitive HashSet from that class's AllAttributes and takes out the configured ExcludeAttributes. The only fault is the name. `objecInfo` is missing a letter, and "object info" is vague, because the value is schema class information, not the object. I'll call it `classInfo` to match the `GetClass` call that produces it. That reads better than just fixing the typo to `objectInfo`, which would still suggest the wrong thing.

The variable is local, and its only use I can find is the HashSet construction, so renaming both places is enough. I should still search the method for any other use before building. This is a pure rename, so nothing new needs testing. The existing tests for class attribute loading and case-insensitive exclusion should pass unchanged.